The helpers that write lists of values (strings, ints and doubles) into an IDF object's extensible groups crash with an index exception when the number of values is not an exact multiple of a group's field count. They also crash when the list is empty. For example, 7 values into groups of 3 fields fails on the 8th read. Callers should not have to pad or pre-check their lists. The helpers should write every value they are given. The final group may be only partly filled, and an empty list should not throw. All three value types need the same behaviour.

Each of the three helpers runs a while loop until insertedAllValues becomes true. On every pass it inserts a new extensible group with insertExtensibleGroup. It then fills that group with an inner for loop over j from 0 to eg.numFields(), reading fieldValues[fieldValueIterator++] each time. That inner loop never checks the iterator against fieldValues.Count. So whenever the list runs out partway through a group, the read goes past the end and throws. The while loop also always inserts at least one group before any check. That means an empty list throws on the very first read.

The smallest fix is to add fieldValueIterator < fieldValues.Count to the inner loop condition in all three methods: the ones that call setString, setInt and setDouble. The last group then takes only the values that remain and leaves its other fields unset. I could instead validate the count up front and throw a clearer error, or pad with defaults. But the goal is that callers can pass any length. Padding would also invent data in the output. I'll leave the while-loop structure alone. I am inferring that insertedAllValues is set by comparing the iterator to the count after each group, and with the guard that comparison should now become true once the list is used up, but I still need to check that. One result is that an empty list still creates a single empty group rather than none. I'll keep that and update the comments so they describe this instead of a crash.

Tests should cover several cases for each value type. With 7 values and 3 fields, I expect three groups, with the third holding one value, and no exception. An exact multiple should behave as before. An empty list should produce one group and not throw. The values should be written in order across the groups.